The null checks on native plaque pointers in PlaqueWrapper, in the constructor and in the point getter for both 3-node and 4-node plaques, cast the pointer to IntPtr and compare it with IntPtr.Zero or (IntPtr)0. They are hard to read and do not match each other. The checks should be written plainly, with the same behaviour as now.

Today the constructor throws an ArgumentException when the CPlaque* argument is zero. It does this by casting to IntPtr and comparing against IntPtr.Zero. The points getter guards the results of GetPlaque3N and GetPlaque4N in a similar way, but compares against (IntPtr)0. Three checks use two spellings of the same test, and the casts add noise around pointer code that is already unsafe. C# lets an unmanaged pointer be compared with null directly, and that means exactly "address is zero". So I'll write plaque == null and plaque3N/plaque4N != null, not swap one IntPtr spelling for the other or add a helper.

Nothing should change in behaviour. A null argument still throws the same ArgumentException naming "plaque". A null typed cast still leaves the collection empty rather than throwing. Non-null plaques still add node positions in node order. The unchecked lifetime of the stored pointer is outside this tidy-up. Tests worth keeping: construction with null throws, and the getter returns an empty collection when the typed cast fails and points in node order otherwise.